When a part's alternatives come from an extra data provider and that provider fails (the quota is used up, the external provider fails, or access is denied), the part view cannot tell. It just shows no alternatives, as if none existed. The part should know, for each provider, whether its latest alternatives answer was a failure. The view should also be told whenever that overall failure state changes, so it can show or clear an error. Without this, users cannot tell "no alternatives" apart from "the lookup did not work".

Today the part's extra data view model takes the value results from the extra data manager's providers. It raises PartExtraParameterAdded for new parameters and then walks the results for their values. Nothing records which provider a failed result came from. The view model has no per-provider objects at all, so a failed alternatives lookup cannot be told apart from an empty one. The status is on each PartExtraParameterValueResult, and ParameterMetadata carries ProviderId and the parameter Id. Only a provider's own item list says whether that Id is an alternatives item.

I want one small view model per provider: PartExtraDataProviderViewModel, built in a new Initialize() from the manager's Providers. An empty list stands in when there is no manager. Initialize then raises the existing Initialized event. The provider view model holds HasAlternativesError and answers IsAlternativesItem. It also carries a busy flag, which a single part-wide boolean could not give per provider. The part exposes HasAnyAlternativesError as the union.

When results arrive, I take the union before the pass. For each result with metadata, I find the matching provider by Id. If the parameter is an alternatives item, I set the flag to whether the status is QuotaLimitReached, ExternalProviderFailed or AccessDenied. I raise ErrorStatusChanged only if the union differs afterwards, so the view hears changes rather than every batch. Because the flag is assigned, not just set, a later good answer clears it. A provider with no alternatives result in a batch keeps its previous flag. Null results, null metadata, unknown providers and non-alternatives parameters are skipped. Initialize has to run before results arrive. Otherwise the list is empty and no failure is tracked, so the callers probably need a look. InitializeLifecycles' parameters also become optional, so those callers can call it without the guids.

A test should cover these cases:
- A failing status on an alternatives item sets that provider's flag and raises ErrorStatusChanged once.
- A second failing batch raises nothing.
- A successful answer afterwards clears the flag and raises the event again.
- A failure on a non-alternatives parameter, or from a provider not in the list, leaves HasAnyAlternativesError false and raises nothing.
- Initialize with no manager gives an empty provider list and still raises Initialized.